When a player leaves a match and goes back to the main menu, the host-settings labels above the "first to wins" text do not come back. The old clones were destroyed with the scene, but the menu still thinks it has them and never rebuilds them. Separately, the in-game players-alive counters can throw if a player updates before there is an FPS text or exploration text to copy. The menu labels should reappear after every visit, and the HUD counters should wait quietly until their source text exists.

In MainMenuUIPatch, clonedDisplayUIs decides whether a rebuild is needed. clonedBO3UIBeingUpdated is true only when that list is empty, so in practice only before the first rebuild. After a scene change, Unity destroys the clone objects, but their tuples stay in the list and the count never returns to zero. Destroyed Unity objects compare equal to null. So each frame, before the flag is computed, I drop every entry whose Item1 == null, and the empty-list check then covers a fresh return as well. I prefer this to hooking scene-load events because the check sits where the flag is already computed. A reset driven by events would also need extra wiring.

In InGameUIPatch, minimalPlayersText and playersText are built lazily from a source text. If the PlayerHealth owner has no pause manager, or SceneMotor has no explorationText, no clone is made and the field stays null. The next line then writes .text and throws. Returning early when the field is null fixes both counters. For the standard HUD the guard goes before playersObject.SetActive, since the object may not exist either.

The tests cover all three paths. The menu test destroys the clones from a first frame, then checks that the next frame builds new ones with the same three labels. The minimalist test destroys the text, clears minimalPlayersText through Traverse, and runs Update on a bare owned PlayerHealth, which must not throw. Then the real player creates the text again. The standard-HUD test does the same with explorationText set to null on Host.Motor, and restores it afterwards. The file needs a using for Main to reach InGameUIPatch.